Opening a solution saved with a user key and then giving the wrong key fails with a raw cryptography error, not a clear "Invalid key" message. Callers and users should get a plain argument error naming the wrong key, so the failure is easy to understand and handle.

Today `Cryptic.DecryptString` lets a `CryptographicException` escape when the key does not match. `FromEncryptedXml` also decrypts its challenge text with the integrated placeholder rather than the key it was given. So a wrong user key surfaces as whatever the cipher layer throws, and the test can only assert `ThrowsAny<Exception>`. I want `DecryptString` to catch that exception and return null. Its callers already compare the result against an expected value, so null fails the comparison and falls through to their own wrong-key reporting. `FromEncryptedXml` should use the supplied key. I still need to check where the "Invalid key" `ArgumentException` is raised in that path, and that other callers of `DecryptString` cope with a null result.

The test should pin the exact exception type and the "Invalid key" message for the wrong key. It should also check that the right key still loads and restores the structure. Separately, the snippet-library test sets `Synapse_UserDir` and never clears it. I'll remove that setting at the end so it cannot leak into other tests.